Replaying an earlier race level after finishing a later one locks the later levels again: the saved unlock progress drops back to the replayed level plus one. A replay that beats the stored best time also fails to become the new best. Progress should never go backwards, and a larger finishing time should be recorded. Repeated coin pickups and rail hits should still behave correctly.

At the finish, NewBehaviourScript1 writes "level" as coding.levelClicked + 1 with no check, so replaying level 1 overwrites an unlocked 5 with 2. The best-time branch is also wrong. After the first finish it only sets hscore when hscore is below hscore2, a comparison that ignores the new time a. It should store a when a is above hscore2. The test that replays three laps currently asserts that hscore stays at the earlier time, so it locks in the bug. I will rewrite it to seed "level" at 5 before the replay and assert the pair (level, hscore) as (5, baseTime) in a single assertion, so one failure shows both values. Keeping the larger of the stored level and levelClicked + 1 is simpler than tracking a separate highest-level key, because the menu probably reads "level" already. Related to this, Start always resets levelClicked to 1, which undoes the increment the next-level button makes. Letting the existing "reload" key skip that reset, and clearing the key afterwards, fixes it without a new flag.

I also want the coin and sparks tests to cover repeats. A second "enter car coin" must still leave the score at the earlier value plus 10, so a coin cannot be counted twice. A second rail collision right after the first show must not keep the sparks visible past the 1.1-second wait, though I still need to check how the sparks timer handles a fresh hit.